The log service class produces a cluster of compiler and analyzer warnings: several catch blocks declare an exception variable only to discard its message, and the delete method stores a retrieved record in a local that is never read. This clutters the build output and hides warnings that matter. The class should build cleanly while every method keeps exactly its current behaviour and return values.

Today the catch blocks in the log-table creation, insert, single retrieve, retrieve-all, update and delete paths all name an exception `ex` and then assign something like `ex.Message`, `ex.ToString()` or `(ex.InnerException ?? ex).Message` to a discard. Those statements do nothing observable. They only exist to silence the "variable declared but never used" warning, and analyzers flag them as useless assignments instead. The cleanest fix is to catch `Exception` without naming it and drop the discard lines, while keeping the assignments that do matter: `result = false` in insert, update and delete, and `list = null` in retrieve-all. I am not adding logging or changing what gets swallowed, because this task is about warnings, not error handling.

In `Delete`, the `Log obj` local is never read. I remove the variable but keep the call to `Retrieve(key)`. That call goes through `RetrieveAll` and hits the database, so dropping it outright could subtly change behaviour; whether it is needed at all probably deserves a separate look. Nothing outside this class should need to change. A test should confirm that insert, update and delete still return false when the database call throws, that retrieve-all still returns null in that case, and that the build shows no new warnings.